In the currency converter, if the user picks a different output currency and then switches city, the "to" spinner does not show the user's current choice. It should show the currency the user picked. That pick has to survive a city change so the conversion screen stays consistent with the user's choices.

When the selected city changes, the fragment reloads exchangeItems with GetExchangeItemsConvert(selectedCity). It then builds fresh CurrencySpinnerAdapter instances for spinnerCurFrom and the output spinner. The selection restored after that comes from Id_Convert1 and Id_Convert2. Those fields seem to hold whatever was set earlier, not the user's latest pick. So after picking cur_output_spinner item 0 and then changing city, the output spinner probably falls back to an older currency. I want to refresh Id_Convert1 and Id_Convert2 from GetConvert1() and GetConvert2() right before the adapters are rebuilt, inside the exchangeItems.Count > 0 branch. That way the rebuild uses the current choices. I still need to check that those getters return the live selection and not a cached value. Refreshing in this one place is simpler than patching every selection listener.

For the test, I'll extend the existing device script. After the swap-and-reopen sequence, it picks cur_output_spinner 0 and then cities_spinner 1. Then it asserts that the screen after the city pick still shows cur_output_spinner with item 0 "ريال يمني" selected. The existing assertions should stay as they are.